When a key that matches no link is passed to update or delete a related-application link, the grid fails, because the code dereferences the missing item while checking family permissions or building the "no access" message. Passing a key that matches no existing link should do nothing, with no error and no message, for both update and delete. This matters because a stale or empty selection should not break the related-applications grid.

In OnUpdateLink, updateItem comes from the key. The permission loop over settings.Families then reads updateItem.Family to compare with GetProductFamily. If no link matches the key, updateItem is probably null, and that read fails. If the loop got past that, the else branch would read updateItem.Family and updateItem.ApType again to load the ApplRelatedNoUpdateAccess message. The delete path has the same shape with deleteItem, bCanDelete and ApplRelatedNoDeleteAccess. I still need to check how the item is looked up, to confirm that a miss gives null and not an exception.

I could return early at the top of each method. But the result and flag setup around the loop is easiest to keep unchanged if I guard the two places that touch the item. First, I add a null check to the family comparison, so a missing item never sets bCanUpdate or bCanDelete and the allowed branch is skipped. Second, I turn the else into "else if item != null", so no access-denied message is built for a missing link. Then a missing key falls through and returns whatever result already holds, and I'll check that this is the success value. I'll also update the summary to say that a key of no link does nothing. Tests should pass an unknown key to both update and delete and check that no editor opens, no link is removed or DeleteLink called, no message is loaded, and no exception is thrown. They should also check that a real link with editing denied still gets its localized message.